This page's code carries noise that makes it harder to read and review. Two user-control setup methods (Info1SK and Info1EN) cast a control to `System.Web.UI.UserControl` before initializing it, though the control's own type should already expose that call. The hyperlink binding for the computer list wraps the URL in a nested, redundant string conversion. The code should be simplified so its intent is obvious. The rendered page, the link targets and the bold and name display must not change.

Right now the Info1SK and Info1EN builder methods create an `ASP.info1sk_ascx` or `ASP.info1en_ascx`. Each casts it to `System.Web.UI.UserControl` only to call `InitializeAsUserControl(Page)`. The control types probably derive from `UserControl`, so the method is reachable on them directly. In the hyperlink data-binding handler, `NavigateUrl` is built by an inner `System.Convert.ToString` of `"Computer.aspx?ID=" + Eval(..., "COMPUTER_ID")`, concatenated with `"&Type=" + ViewState["Type"]`, and then passed to an outer `Convert.ToString` with `CultureInfo.CurrentCulture`. The inner call turns a string into the same string, so it adds nothing.

My plan is to call `InitializeAsUserControl` on `@__ctrl` directly and to collapse the URL into a single concatenation under the one outer `Convert.ToString` that already passes the culture. I'm keeping that outer conversion and not dropping it too, so the handler stays in the same shape as the `Text` assignment below it. One edge case needs a look: if either control class declared its own `InitializeAsUserControl` with `new`, dropping the cast would call that version instead. I expect neither does. For the URL, string concatenation treats a null `COMPUTER_ID` or a missing `ViewState["Type"]` as empty before and after, so the result matches.

The `Font.Bold` and `Text` lines, including the `GetFullOrNull(..., 0)` call, stay as they are. A test should bind a row and check that `NavigateUrl` is exactly `Computer.aspx?ID=<id>&Type=<type>`, including when Type is unset. It should also confirm that both info controls still initialize with their IDs.